The quiz-parsing code reads XML attributes through a helper class in a namespace with an unclear name, using method names that say nothing about what they return. The attributes are passed as XPath fragments such as "@type" and "@score". The import code elsewhere reads attributes through the shared reader in App.Configuration, which takes plain attribute names. These parsers should use that same shared reader, so the code is readable and every importer reads attributes one way. Question types, html/both text selection and score-based correctness must behave exactly as before.

Today this parser imports an unclearly named namespace, and its attribute reads go through two opaque calls on XmlAttributeReader. The string reader is called with "@type" to get the question type. It picks the fill-in-the-blank path for everything except "matching" and "drag-and-drop". It also decides whether a text node is "html" or "both". The decimal reader is called with "@score" and a default of 0. It feeds the correct/incorrect flags, the positive-number check, and the string value that is later tested for a leading "-". None of these names say what they do, and they differ from the other importer, which now calls App.Configuration.XmlAttributeReader.ReadStringAttribute with bare names like "Label" and "ident".

I'm switching the using to App.Configuration and calling ReadStringAttribute and ReadDecimalAttribute. I'm passing plain names ("type", "score") because that is the convention the shared reader follows in the other file. I'm not adding a local wrapper or keeping the old calls, because one shared reader is the whole point.

The main risk is that the two readers do not behave the same. I still need to check a few things in the shared reader. First, ReadStringAttribute on a missing attribute should return an empty string rather than null. Second, it should cope with a null node, since QuestionXml.SelectSingleNode(NodeName) may return null. Third, ReadDecimalAttribute should return the default of 0 when "score" is absent or not a number. The decimal parsing and the ToString() output also need a look for culture handling. The later StartsWith("-") check and the Tmp < 0 test depend on negative values still coming out with a leading minus. The duplicate html/both lookup stays as it is. Any other callers of the old namespace probably need the same move, and that still needs a look across the project.

Tests should pin down the following. A question typed "matching" or "drag-and-drop" goes down the matching path, and any other type does not. A text node typed "html" or "both" returns its html child's text. A response with a positive score counts as correct. Zero, negative and missing scores count as incorrect. A negative score clears PosNumCheck and produces a value starting with "-".